Under Mono, emptying an ion concentration box on the analysis screen throws an exception out of the text-changed handling and can take the program down. The app should keep running and treat the emptied box as zero, as it does on .NET.

At form load the ion text boxes are bound to ClsBaseCationsBindingSource and ClsBaseAnionsBindingSource. Under Mono, I believe those bindings come out without formattingEnabled. So when a box is emptied and the text cannot be parsed, the failure escapes from TextChanged instead of being caught by the binding. On .NET, a failed parse leaves the analysis value in place, and the box's own checks deal with the empty input.

Rather than guard each TextChanged handler, I'll turn FormattingEnabled on for every binding in both currency managers before MakeAnalysisDataBlank runs. Enabling formatting also applies a format string, and Mono writes whatever the box displays back to the source. Because of that I'll use "R" round-trip, so the displayed text is what Mono already showed and no rounding leaks into the inputs. A test should type 80 into the Ca box, then empty it, and assert that the program is still running and that the Ca ion reads 0.